A display's WhileShowing script never repeats once the display is shown. It should run periodically at its configured interval for as long as the display stays visible, start after any OnShow script, and stop once the display is hidden.

When the display is shown with runOnShowScript set, the code forces a data update. If an OnShow script is configured and m_TriggerTimer exists, it arms that timer at an interval of 50. When the OnShow script fires, StopWhileShowTimer(aaScriptType.OnShow) runs, then script.execute(), and nothing ever starts the WhileShowing timer. So WhileShowing is dead. I'll call CheckAndStartWhileShowTimer right after the OnShow script executes, so WhileShowing follows OnShow. In the show path I'll also call it when m_CurrentScriptTriggerType is null. That covers the case where no OnShow is pending, so the repeat still begins, without racing an OnShow that hasn't run yet. I'll reuse that existing helper rather than arm a separate timer inline. I'll also update the comment about OnShow.

The test sets a WhileShowing script with a 20 period that increments Counter. After starting and pumping it expects Counter to be at least 2. After ContainerOnHide(true), Counter is reset to 100, and further pumping must leave it unchanged, which confirms hide stops the repetition.